The editor view model does not compile: its partial class parts declare the same observable fields more than once, so the build fails. Each editor property should be declared exactly once, with the same names, defaults and change notifications the views already bind to.

`EditorViewModel` is split across several partial files. This part declares `_isDictating`, `_dictationStatusText`, `_incomingBacklinkCount`, `_showResolvedAnnotations`, `_hasRecentFiles` and `_selectedTab` as `[ObservableProperty]` fields. Other parts repeat some of them, `_selectedTab` among them. The compiler rejects the duplicate fields, and the toolkit's source generator would also emit each generated property twice. I could rename one copy, but that would split the state and break bindings. Instead I am choosing a single owning part for each field.

Here I keep `_selectedTab` and drop it from the other parts. I remove the five dictation, backlink, annotation and recent-file fields, which are probably declared in another part; I need to confirm each still exists exactly once with its initial value, such as `""` for `_dictationStatusText`. I also drop the `TorreTix.UI.ViewModels.Chat` and `TorreTix.Web.Models` usings, and I must check that nothing left in this file needs them. The tests should pin down that the project builds, that setting `SelectedTab` raises `PropertyChanged`, and that `IsDictating` and `DictationStatusText` still notify.